The enemy movement script contains no-op arithmetic that obscures intent. The approach ramp multiplies by 1, and the random-stop branch adds 0 to the move-type change time under a comment explaining the no-op. Readers shouldn't have to reason past these lines. Movement behaviour must stay exactly the same.

In HAD_Enemy_Move, when the enemy is beyond the far edge of its fight range, moveMain is set to Mathf.Clamp01 of the distance past fightDistanceMinMax.y, multiplied by 1. The existing comment already says the ramp covers one unit, so the factor adds nothing. In the random-stop branch, after isMoveRandomStop is set, moveTypeChangeTime is increased by 0f. A comment says this leaves the time unchanged, and it does. Both are identity operations that only invite the question of whether a tunable value was meant to go there.

I'm dropping the factor and deleting the += 0f together with its comment. I'm not replacing either with a serialized field, because that would add tuning surface nobody asked for. Clamp01 still bounds the ramp to 0–1, and the stop still gets the same cooldown as any other choice. There are no behavioural edge cases. A test only needs to confirm that moveMain at given distances and the timing of random stops match what they were before.